Printing several copies to a PCL laser printer gives the wrong page order. With collation on, each page comes out several times in a row. With collation off, whole sets come out. This is the reverse of what users select. Collated printing should produce complete sets one after another, and uncollated printing should repeat each page. This matters because users sort or staple the output by hand.

In the PDL builder, both page-block "Clone" sections resend the whole block sequence only when `parameters.collate == BrPrintCollate.OFF` and `copyCount > 1`. The Multicopy section forces the PCL copy count to 1 under the same OFF condition. So with collation on, the builder sends a single job and writes `copyCount` into the PCL copy command, and the device multiplies each page. That is uncollated output. With collation off, the builder repeats the job as sets. The condition is inverted in all three places. The comment there claims that with collation off the device makes the copies. I'll flip all three checks to `BrPrintCollate.ON` and rewrite the comments so they say the builder makes the copies when collation is on. I won't move copy handling elsewhere. The existing split is correct: the builder resends blocks and the PCL count stays 1, so pages are never multiplied twice. Only the trigger is wrong.

The test pins down this split. It uses an MFC-9420CN with PCL monochrome, `copyCount` 3 and a single page. It counts jobs by splitting on "@PJL ENTER LANGUAGE=PCL". With collation off I expect one job containing ESC&l3X. With collation on I expect three jobs, each with ESC&l1X, because the cloned blocks probably carry their own PJL header.